The one-pay activity's recharge button does not go through the platform's payment step. Pressing it should open the SDK payment for that activity's offer, and the item should only be bought once the platform reports that payment succeeded. Cancelled or failed payments should grant nothing.

Today the proxy's RegisterEvent only sets up the activity info keys, and purchases go through BuyItem, which sends the buy request directly. Nothing links the panel's recharge button to SDKManager. I'll have the panel expose a static action for the recharge press, probably in OnePayPanel, which is a separate change. The proxy subscribes a Pay handler in RegisterEvent. RegisterEvent may run more than once, so I remove the handler before adding it. That keeps one press from starting two payments. Pay calls SDKManager.Pay with info[0].ActInfo.ID as the product id and a count of 1. Only when the callback reports success does it call BuyItem(0). I still need to check what happens if info is empty when the button is pressed.

I prefer this to calling SDKManager from the panel. The proxy already owns info and BuyItem, so the panel stays a view. Tests should check three things: a successful payment leads to exactly one BuyItem(0), a failed or cancelled payment leads to none, and calling RegisterEvent twice still gives a single payment per press.